The dialog and view managers each store their lookup table in a private dictionary named simply `dic`. When you read `ShowDialog`, `FindDialog` or the view switching code, the name says nothing about what is stored or how it is keyed. We want clearer, self-describing names in both managers so the code reads on its own, with behaviour unchanged.

DialogManager keeps a `Dictionary<DialogIndex, UIElement>` called `dic`. Init fills it by parsing each UIElement's `elementName` as a DialogIndex, and a duplicate name throws on Add. ShowDialog and FindDialog index it directly, so an unregistered index throws KeyNotFoundException. The field is private, so renaming it to `dialogsByIndex` touches only this class: the Add in Init, the lookup in ShowDialog and the one in FindDialog. I keep the indexer access as it is. Switching to TryGetValue would change the documented throwing behaviour, and that is a separate decision from a rename.

ViewManager has the same pattern, so I give it the matching name `viewsByIndex`. That covers Init, the comparison with currentView, the assignment and the back-button listener, plus the doc comment that names `dic.Add`. While I'm in Init I also rename `pref` and `prefRect` to `viewInstance` and `rectTransform`. I fold the throwaway `mainmenu` local into a single chained call, which keeps the same FindView-based lookup. There is no behaviour change, so no new test is needed. Existing tests or a quick run should confirm that dialogs and views still register and show, and that duplicate names still throw.